There is no test proving that a storeroom in/out gather record, once saved through the gather facade, can be read back by its primary key. A round-trip check is needed so that a broken insert or primary-key lookup on gather records gets caught.

The test class already builds rows with the Row helper and gets facades from server.Get, as in the nearby inventory tests. Gather records, though, have no check that insertEntity followed by FindByPrimaryKey returns the row. I want the smallest round trip: fill an InOutStoreroomGatherData with a T_INOUTSTOREROOMGATHER row, insert it through InOutStoreroomGatherFacade, then look it up by that ID. I test the facade and not raw SQL because the facade is what callers use. Asserting exactly one row pins down both that the insert persisted and that the key lookup matches a single record.

The test probably runs against a shared database, so the ID has to avoid collisions. I derive it from DateTime.Now.Ticks, divide down to milliseconds and take it modulo 1000000000 so it fits the column. Collisions are still possible across fast reruns, but they are unlikely. For required fields I fill OFFICEID from Room(), a GATHERCLASS, today's start and end times, and the three prices. Nothing outside this test class needs changing.